The cross-competition medal shop can't be opened in the host: its window and goods card aren't set up, so pressing the shop button has nothing to show. We want the shop window to work with three tier tabs over three pages of goods and a card per good. Players can then browse prices and buys left, see locked or unaffordable goods refused, and spend medals on items.

This part of the host builds the cross-competition UI by registering prefabs against their scripts (CrossMedal, CrossBattleRecordItem, CrossRuleWin and so on), but it registers nothing for the shop. The CrossShop script probably expects an array of three tab buttons and an array of three pages, each page holding its own goods grid. So I'll register CrossShopWin with its CrossShop script. For m_BtnArray I'll use children named "0", "1", "2". For m_ObjArray I'll use SimplePage, NormalPage and AdvancedPage. Each tab child gets CrossShopTagBtn plus a UIButton, and its m_Btn points back at itself.

The three grids, m_GridSimple, m_GridNormal and m_GridAdvanced, need to sit inside their matching page so that switching tabs hides the right goods. I'll move each one under the page whose name is the grid name without "m_Grid" plus "Page", and pass false to SetParent so the local layout is kept. I'll also register CrossShopItem for the goods card.

The new P9 test should pin down the 1727 request and the medal total of 40. It should check the listed goods, the locked button and the king-league message, and the "Not enough medals." refusal. It should also check the 1728 purchase bytes, the buys left dropping to 2/3, the medals dropping to 30, and the reward popup. The login scene also changes alongside this, moving TextLabel under TextLabelCamera.